The test helper's modal-dialog handling carries a static `Answer` setting that picks which button to press. No test seems to need it any more, and it has to be reset between tests. Unhandled dialogs should simply be recorded and closed, so the harness stays small and predictable.

Right now, when a modal form appears, the handler first offers it to `OnDialog`. If that doesn't claim it, the handler adds the form's text to `Dialogs`. Then, if `Answer` is set, it looks for a `Button` whose text matches and clicks it, falling back to `form.Close()` when nothing matches. The reset routine has to clear `Answer` along with `OnDialog` and the other state. Any test that wants a specific button can already do that through `OnDialog`, so `Answer` is a second, weaker way to do the same thing. I'm dropping the field, the lookup, and its reset, so the default path always closes the form.

Before I do, I need to search the test project for any remaining assignments to `Answer`. Those would stop compiling, and they should move to an `OnDialog` handler. A test should still check that an unclaimed dialog is recorded in `Dialogs` and then closed, without any button being clicked.